In the records search table, deleting one row makes the view and delete buttons vanish from every row that is left. The remaining rows can then no longer be opened or deleted until the table is rebuilt. After a delete, each remaining row should keep its own view and delete buttons, lined up with the right row. The button picture boxes and their images should also be released when they leave the panel, so that repeated searches and deletes do not pile up handles. Clearing the whole table should empty its record map even when removing the buttons fails.

When DeleteRow finds the matching item, it takes that row's two PictureBoxes off the records panel and removes them from viewList and deleteList. It then removes the item from the list view, drops the key from recordsByIdentifyer, and calls UpdateButtons. UpdateButtons only calls removeButtons, and removeButtons takes every remaining button off the panel and clears both lists. So one delete strips the buttons from all rows. Nothing lays them out again, because UpdateButtons has no reference to the list the rows live in. The removed controls are also never disposed, and neither are their images.

The fix is to remember the CustListView passed to InsertRow in a field. UpdateButtons can then call itterateItems with it after removeButtons, and only when the field is not null, since it is null until a row has been inserted. That probably rebuilds a view and a delete button for each remaining row, so that entry i of both lists belongs to row i again. I prefer this to shifting the surviving buttons up by one row's height. A full rebuild also stays correct if the rows scroll or resize, and it goes through the same path that placed the buttons to begin with. I still need to check that itterateItems does not add to recordsByIdentifyer or fail on keys that are already in it. Wherever a button leaves the panel, in DeleteRow and in removeButtons, I dispose the PictureBox and its Image as well.

DeleteAll currently calls removeButtons before it clears the map. Because the catch swallows any failure, a throw leaves the map full and later inserts of the same keys are refused. Clearing the map first avoids that. Because UpdateButtons catches InvalidOperationException, an InvalidOperationException during the rebuild is also swallowed.

A test should open the overview, put a CustListView on the records panel, insert keys "1", "2" and "3", then delete "1" and "2". It should assert that the panel holds exactly the view and delete buttons of the row that is left. Those buttons carry the texts "0:3:Database" and "1:3:Database". Before this fix the panel would hold no buttons at all. The test should finish with DeleteAll and remove the list from the panel.